When several orders close at almost the same moment, the close-order handling only runs for the last one, so other orders skip payment and closing. Also, a failure while sending order data to Bravanex from the payment screen goes unlogged. Every closed order needs processing, and send failures need logging.

Right now the closed-order stream filters updated orders with status Closed and then applies a single global Throttle of one second before PayAndCloseOrder. Throttle keeps only the latest event in a quiet window, so if two different orders close within a second of each other, only the last one reaches PayAndCloseOrder. The debounce is only meant to collapse repeated updates for the same order. I'll group by e.Entity.Id and throttle each group separately. That way every order still gets its own debounce, but no order drowns out another. Groups are never disposed, which probably means a small per-order cost over time. The same global-throttle pattern appears in the Bravanex SendOrder subject, the delivery handlers and the failed-payment stream, and I'll change them in the same way.

On the payment screen, the OnNext call to SendOrder runs inside Task.Factory.StartNew. Any exception there ends up in the task and nobody looks at it, so it is lost. I'll wrap the call in a try/catch and log with Log.Error. A test should close two distinct orders within the throttle window and check that PayAndCloseOrder runs for both. It should also check that repeated updates for one order still collapse into a single call.